The wildcard filter dialog can be opened only once. After the user closes it with OK, Cancel or the window's close button, the next attempt to open it fails because a closed window cannot be shown again. It should open every time, keeping its previous title, callback and filter expression.

The provider creates one WildCardFilterDialog when it is constructed and calls FilterDialog.ShowDialog() on it each time the filter is requested. Once a WPF window has been closed it cannot be shown again, so the second ShowDialog on the same instance probably throws. The field comment says the window persists between calls, which is exactly the broken assumption. What really needs to persist is its state: DialogTitle, DialogCallback and LogicalExpression.

Right after ShowDialog returns, I swap filterDialog for a fresh window and copy those three properties into it. Building the window lazily inside the property getter is the other obvious option. I prefer the swap because it keeps the original construction in place. The FilterDialog getter probably returns the field, but I still need to check that. I also need to check that setting LogicalExpression on a new instance restores the view model correctly. I'll fix the comment so it no longer claims the window persists. The result mapping, where false or null counts as Cancel, stays the same. A test should open the dialog twice, once after OK and once after closing the window, and confirm that the second open works and keeps the last expression.